The editor's UI tests can only drive a job started from a toolbar button and answer the dialogs it opens. Nothing exercises the Transform job or a real send/receive round trip against the simulated panel. So a configuration could be sent, read back after the panel restarts, and come back different without any test failing. I want a test showing that a configuration sent to the panel and received again after a restart loads as the same tree. I also want the Transform window covered: it should list the generated image and show the tool's log.

Today `RunJob` does everything in one piece. It starts a timer that watches the open forms and hands each one to `oAct`. It gives up after 60 seconds, presses the toolbar button through `CGenericNodeControl.ProcessToolBarButtonPress`, stops the timer and asserts `bDone` using the tag as its message. The dialog-watching part is the useful bit, but it is tied to a toolbar press. For Transform I need the same watching around a different trigger: a double-click on a row in the tool's results list, which opens a `CFileViewer`. So I will split out a general `Run(sWhat, oStart, oAct)` that takes any starting action and a label for the failure message, and make `RunJob` a thin wrapper over it. Every existing test keeps working unchanged.

Several things arrive asynchronously. The TransformerTool's versions come in after the window loads, and only then is OK enabled. Results appear in the list some time after OK is pressed. Watching forms does not cover these. I will add a small polling helper that pumps `Application.DoEvents`, sleeps 50 ms between checks, gives up after 30 seconds and asserts the condition. That is simpler than hooking events on private controls.

For send/receive, the dialog handler has to cope with the whole sequence:
- `CSendRecv` is watched until its OK is enabled. A flag makes sure I act only once. I pick the option radio, untick reboot-after-download and click OK with `BeginInvoke`. The transfer's dialogs open inside that click, so it must run after the timer tick returns, not inside it.
- The consistency check results are accepted as they are.
- `CBinaryTransformResult` and `CXMLTransformResult` are answered Yes. The XML one ends the receive, because loading what was received is the end.
- A `MessageBoxForm` ends a send.

Between send and receive I reboot the simulated panel, because what was sent only becomes active after a restart.

The assertion compares a recursive text shape of the tree before sending and after receiving. Comparing shapes alone could pass if the receive silently did nothing, since the tree would still be the original. So I also assert that the PANEL node found after the receive is not the same object as before, which proves a fresh tree was loaded.

The Transform test sets `m_bConfigFileChanged` so that OK actually saves the open configuration before transforming. It then checks that the first result row is the file's full path, a tab, and the "image generated" resource, and that the log says it finished without errors. The tool window is closed in a finally block so a failure cannot leave it open. However, the TransformerTool connection made in the window's Load sometimes fails with error 10317. The resulting box blocks the runner, roughly one run in three. I will keep the test but mark it skipped with that reason, rather than leave a hang in the suite.

A real round trip is likely to shake out problems elsewhere. The receive path in the communication layer probably has completions landing on pool threads at the same time, and building the incoming message may need to be serialised. Display names of nodes that lack the name property may also come back as a not-found marker instead of empty, which would break the shape comparison. Both need a look before the test can be trusted to be green.